In the invoice grid, once a row's quantity cells (Tedad1, and Tedad2 when that column exists) have been locked with a tooltip and custom selection color, they stay that way even after the row no longer meets the locking condition. Those cells should revert to the column's normal editability, with no tooltip and default selection color, so users can edit quantities again.

The row-processing code in GridViewFaktor has a branch, probably a condition checked per row, that changes the quantity cells: it sets ReadOnly, a ToolTipText and a Style.SelectionBackColor. There is no else path, so when the same row is evaluated again and the condition is false, whatever was set earlier stays on the cell. Because these are per-cell overrides, they outlive the situation that caused them, and the user sees a locked cell with a stale tooltip.

I'm adding an else that restores each cell: ReadOnly goes back to the owning column's ReadOnly rather than a hard-coded false, so columns that are read-only by design stay that way; ToolTipText is cleared; SelectionBackColor is set to Color.Empty so the grid's default applies. clmnTedad2 is optional, so I guard on it being non-null and present in GridViewFaktor.Columns by name before touching its cell, which is probably the same check the locking branch needs. A test should toggle a row into and back out of the locking condition and confirm both cells become editable with no tooltip, including when clmnTedad2 is absent.